The client still depends on the HousePost project. This file imports the HousePost namespace and refers to the field type as HousePostWebPage.TextField. We want the client to build without that dependency so the posting module can be decoupled or dropped. The keyword-stripping behavior on the title and msg fields must stay the same.

Right now this file pulls in the HousePost namespace. Its only visible use is in the branch where CrawlHelper.TrySubString finds a keyword between "：" and "！". That branch fetches the "title" and "msg" fields from curPage.GetFieldByName and types them as HousePostWebPage.TextField, which ties this file to HousePost. The same reference is being stripped from many other client files, and a store-support helper's type checks on JikejiaPost and PostAnjuke go too, so the aim is to cut the project dependency cleanly. I drop the using and write the type as plain TextField. That probably means TextField is reachable through a namespace already imported here, such as HouseCommon, and that GetFieldByName returns that type. I still need to confirm where TextField lives.

I'm not keeping a nested or aliased type, because that would keep the HousePost reference alive. The Replace calls on FieldValue don't change. After this I need to look for any leftover HousePost usages across the client. A test should check that a body containing "：keyword！" removes the keyword from both title and msg, and that the project compiles without the HousePost reference.